The device-connection dropdowns in TimeKeeping take their display text from the old message manager. This affects connection type (USB, TCP, R232, AUTO), capture source (Sensor, Device) and the input/sync mode list. Other HRM dropdowns, such as the Time_Type list and the tardiness/leave-early table, now read their labels through the resource manager. These lists should do the same, so the translations for Dm_Connect_Type_List are maintained in one place and match the rest of the module. The codes, their order and the section each label is looked up in must stay as they are.

Each of the three builders returns a list of ItemCombobox. The value is a constant code, and the text comes from ftsmain.MsgManager.Get with typeof(Dm_Connect_Type_List).Name as the section and the code as the key. All three lists share that same section name. A comment above the third list already warns that INPUT_NEW and SYNC_AUTO must not clash with other keys in that section. Sibling lists elsewhere in the module have moved to ftsmain.ResourceManager.GetQualifiedString(section, key). These three still go through MsgManager, so their labels come from a different store than everything around them.

I'll replace each MsgManager.Get(section, key) call with ResourceManager.GetQualifiedString and keep the same two arguments. The section stays typeof(Dm_Connect_Type_List).Name and not a literal. That keeps it in step if the class is renamed, and the existing resource keys probably already sit under that name. I considered MsgManager.Localize, which the TR lists use. It takes only a key, though, and would lose the section qualifier. That matters here because the codes are short generic words like USB, TCP, AUTO, Sensor and Device, which could easily appear in other sections. GetQualifiedString fits because it keeps the section-plus-key shape. The codes, the item order and the number of items in each list do not change, so any saved selections still match.

One thing still needs a look: whether the resource store actually has entries under Dm_Connect_Type_List for every one of these keys. I also don't know what GetQualifiedString returns when an entry is missing. It might be the key itself, an empty string, or something else, and a blank label in a connection-type combobox would be a visible regression. Other callers of these builders and any other code still using MsgManager.Get for this section are worth searching for, so the lookup source isn't split.

A test should build each of the three lists and check several things: the codes and their order, that every label equals what ResourceManager.GetQualifiedString returns for the Dm_Connect_Type_List section and that code, and that no label is empty when the resources are loaded. A second case with a missing key should pin down the fallback behaviour, so a later change to it gets noticed.